Two city-event bugs need a fix. When the MarkedUp trouble starts while the player's hand is empty, it picks a random card anyway and throws an exception instead of doing nothing. Separately, if a festival from a still-locked card set is running when that set gets unlocked, the festival is put straight into the free festival pool while still active. It should only join the pool once it ends, and it should appear there exactly once. Both need regression tests.

MarkedUp.OnStart calls HandManager.Instance.Hand.PickRandom() and then raises that card's cost. There is a comment saying it assumes the hand is not empty, but nothing enforces it. A "discard all" followed by a forced trouble breaks that assumption. The smallest fix is an early return when CardCount is below 1, so the warning popup still shows with the trouble's name and no card changes. For festivals, CityEventsManager.OnSetUnlocked already skips anything in _freeFestivals, but it does not check _activeFestivals. A running festival of the new set is therefore added to the free pool, and ending it probably adds it a second time. Excluding active festivals there, and letting the normal end-of-event path return the festival to the pool, keeps a single point of entry. That is better than deduplicating later in EndEvent.

The test forces MarkedUp as NextTrouble through the backing field, empties the hand, triggers the trouble, and checks the screen output. The output should show the warning header with MarkedUp's name and contain no "exception:". Then it starts a non-custom festival from set E, unlocks E, and checks the festival is not in GetData().freeFestivals. After EndEvent it checks the festival appears exactly once. The Single assertion is what catches a duplicate entry.